Exceptions caught in the label-printing screens are logged under the type `FrmPrintLab`. This includes the data lookups, printing, and label template handling. The code carries a comment admitting that the type passed to the log is not the class doing the work. So when someone searches the logs for failures in the current label-printing form, those entries are filed under the old form. That makes print errors hard to trace. Every catch block in these screens should log under `FrmPrintLabNew`, and the project should still build cleanly.

Each try/catch in this file calls `Log.WriteLog(typeof(FrmPrintLab), ex)`. This covers the methods that build the grid data and the print data, the print routine, the template region, and several smaller handlers. One catch spells it out as `MILELOR.Utility.Log.WriteLog`, but it passes the same type. The print routine also shows "打印出错," plus the exception message in a `MessageBoxEx`, and that stays as it is. A comment above the first catch says that entries are filed under `FrmPrintLab` and not under this class. That is the problem: the type argument is the category the log files the exception under. Every failure from these screens therefore lands under a form that is no longer the one doing the work.

The fix is to pass `typeof(FrmPrintLabNew)` in every one of these catch blocks. Once that is done, the explanatory comment is no longer true, so I will delete it. I could pass `GetType()` or `this.GetType()` instead, which would file each entry under its own actual class. But the sibling forms need to group under one shared category, the way they do today. Using one explicit type keeps that grouping and only moves it to the form that is actually in use. So I am pointing all of them at `FrmPrintLabNew` and not adding per-class names.

`FrmPrintLabNew` probably lives in, or depends on, the `MILELOR.Cloud.POS` namespace. That is why this file needs `using MILELOR.Cloud.POS;`. That import is not free. The other screens that get the same edit also need aliases such as `SysPara`, `bi_item`, `Sys_systemParam`, `PrintModel`, `sys_operResult` and `SalePriceRet`, bound to their `MILELOR.Tools.Model` or `MILELOR.Food.Tools.Model` definitions. That suggests the new namespace brings in types with the same names. For this file I am adding only the namespace import. I still need to check whether any type it uses from `MILELOR.Tools.Model`, `MILELOR.Tools.Device` or `MILELOR.Tools.BLL` now resolves ambiguously. If one does, it needs an alias like the ones in the sibling files.

The same replacement has to happen in every other form that logs under `FrmPrintLab`. Several of them also need their using lists adjusted. One drops `MILELOR.Tools.Helpers` and `MILELOR.Tools.UControlEx.WinformPrint` in favour of `MILELOR.Tools.HelperClass`. Another changes a cast to `MILELOR.Food.Tools.Model.PrintModel`. I will sweep the project for any remaining `typeof(FrmPrintLab)` so no catch block is missed. The exception handling itself does not change: the same exceptions are swallowed, and the methods return the same defaults they did before.

A test should force an exception in one of these methods, such as the print-data builder. It should then assert that the logged entry is attributed to `FrmPrintLabNew`, that nothing is filed under `FrmPrintLab`, and that the method still returns its fallback value and does not throw. For the print routine, the test should also confirm that the error message box still appears. A clean build of the whole project is the other check, because it will catch any name that became ambiguous after the new import.